The crafting panel in the test host has no player inventory. When the panel opens, the selected character's items do not appear, and damaged items never show up as repair entries. A repair flow at a station can't be exercised: pick the repair tab, choose a damaged sword, craft it back to full durability. The host should build that inventory so repairs work end to end.

Today the host builds the crafting panel's recipe list and station wiring, and the recipe info with its locked tooltip. Nothing carries a UICraftingPlayersInventory. That component probably feeds the repair tab through UICraftingTabManager.AddRepairItems, by copying damaged items it has drawn into slots. Without it, a damaged IronSword never gets a repair entry. The inventory needs a slot prefab and an icon prefab. The icon prefab is the part I'm writing here: CraftingIconPrefab. It should hold whatever DisplayItems and the manual-slot drag setup look up: a CanvasGroup, an Image wired into UISetImageIcon, a DragHandler, a Background image for UISetImageBackground, a Count text, a UIToolTip, and a UICraftingManualSlotIndex child. Dravivan.Player.Throw is included but left disabled, since it should only act once the item is carried.

I'd rather give the real component its real prefab than fake the repair entries, because then the actual enable path runs. The panel's canvas callback is wired to EnableCraftingInventory so it redraws when shown. A test should damage a sword, open the Blacksmith's repair tab, click the sword's entry, craft, and assert that the Wood is spent and durability returns to 100.